The parts of this user control disagree about what its event handlers are called. The constructor subscribes to the listener, the event aggregator, the connector observables and the grid's CellFormatting under one set of names. Dispose and the other partial files use different names for the same handlers, and they name the drop-down button and the configuration-changed handler in ways that are hard to read. As a result, the class probably does not build. Where it does, an unsubscribe may not detach what was attached. I want every part of the control to use one consistent set of handler names, so that what the constructor attaches is exactly what Dispose detaches.

Right now the constructor wires `_listener.Changed` to `_listener_Changed`, and Dispose detaches `OnParameterValueChanged` from the same event. Likewise, the constructor attaches `OnDataGridViewCellFormatting` to `dataGridViewParameters.CellFormatting`, and Dispose removes `OnCellFormatting_Handler`. With C# events, `-=` only removes a delegate equal to one that was added. Even if both names resolved, Dispose would quietly leave the original handler on the listener and the grid. The listener would then keep the control reachable after it is gone. More likely, some of these names do not match any method in the partial class at all, and the build fails.

The same drift affects the event aggregator subscriptions and the connector hookups. The constructor refers to `OnDeviceDisconnected`, `OnAppliedWizardStep`, `OnDisplayedWizardStep`, `OnParameterWritten`, `OnDongleIdSet`, `OnApplicationLanguageChanged`, `OnChannelsStatusChanged`, `CreateFilter`, `InitializeDataGridView` and a method with the odd name `If_something_might_have_changed_in_the_channel`. Another part of the class already defines `CurrentStepChanged(IWizardStep step)`. So I am aligning the constructor with the names the rest of the class uses rather than the other way round:
- `UpdateValueCallback` for the listener
- `ParametersGrid_CellFormatting` for the grid
- `OnConnectionStatusChanged` for the disconnect event
- `CurrentStepChanged` for step applied
- `WizardStateManager_CurrentStepChanged` for step displayed
- `Read` for value written
- `DongleServices_DongleIdSet` for the dongle event
- `ApplicationLanguageChangedHandler` for the language event
- `OnChannelStatusChanged` for the buffered channel status stream
- `GetParameters` for building `_filter`
- `InitializeReadWriteView` for setting up the grid
- `OnReloadRequested(sender)` for the reload path, which now receives the sender

I could instead rename the methods back to what the constructor expects. But Dispose and the other partial files would then need the same edits, and changing the constructor is the smaller, single point of truth.

In the other partial files, I am renaming the unclear `rIQmRD1noX` to `toolStripDropDownButtonAccess`, both where the drop-down editor is created and where Dispose reads it back. I am also renaming `K9G2oyArpk` to `OnConfigChanged` in the detach-then-attach sequence on `_configuration.ConfigurationChanged`. Dispose switches to detaching `UpdateValueCallback` and `ParametersGrid_CellFormatting`, so each detach now mirrors its attach exactly.

I also need a `bool` field `Hcdmy8rLwd` next to `_disposing`. Its purpose is unclear from the name. It is probably read by code elsewhere in the class, and that still needs a look to confirm.

The comments must follow the renames. The note about the item list being created before grid initialisation should name `InitializeReadWriteView`. The warning that the step-displayed handler runs on a background thread and must marshal to the UI thread should name `WizardStateManager_CurrentStepChanged`. The buffering comment should say that a burst of channel status changes runs `OnChannelStatusChanged` once. The threading options themselves stay as they are:
- UIThread for most subscriptions
- BackgroundThread for step displayed
- the `true` keep-alive argument on the language subscription
- the two-second `BufferUntilInactive`
- `ObserveOn(SynchronizationContext.Current)`

A test should first pin down that the control compiles and constructs. It should then check that after construct-then-dispose, the `IActualParametersListener.Changed` invocation list no longer holds the control's handler. A similar check should cover the grid's CellFormatting, which can be done by raising formatting after Dispose and confirming the handler does not run. A smaller test should select the same configuration twice and confirm that `OnConfigChanged` fires exactly once per `ConfigurationChanged`.